The file-based tests select a template with their own `Choose` helper, and it behaves differently from the helper in the serial tests. `Choose` uses reflection to reach the combo box, matches items exactly, and calls `DataManager.ChangeTemplate` directly instead of going through the form's selection handler. Template selection should happen one way in all tests, the way a user does it, and it should check that the expected template ended up active.

Right now this file has its own `Choose(MainForm, string)`. It gets `templateComboBox` through reflection, selects the item with `FindStringExact`, and then calls `DataManager.ChangeTemplate(list.SelectedItem, true)` itself. That skips `templateComboBox_SelectionChangeCommitted`, so whatever the form does on a real user selection never runs in these tests. The serial tests have a separate `Template` helper that does call the handler and checks `DataManager.CurrentTemplateInfo.Display`. That helper reads `f.templateComboBox` directly, so the field can be reached without reflection. Keeping two helpers that do the same job differently means the file tests can pass even when the real selection path is broken. `Choose` also asserts nothing about which template ended up active.

I'm moving the handler-based helper into the shared app class as a public static `Template`, next to `Click`, and calling it from both test files. I'm not keeping `Choose`. One difference to watch: the shared helper matches with `FindString`, which is a prefix match, instead of `FindStringExact`. The built-in Display assertion should catch any selection that lands on the wrong template. In the open-file test, the reflected `list` local goes away and I read `f.templateComboBox.Text` directly. The test still has to pin down that opening the saved file switches to NV1025, updates the combo text to "NV 1025", restores the delay of 66, and shows the Warn0004 message.